The integration tests already exercise several native-backed extensions (Interbase, LDAP, PostgreSQL, SNMP) against live servers, but the YAZ/Z39.50 extension has no coverage at all. Regressions in connecting, searching, fetching records, CCL parsing, scanning, and error reporting for unreachable targets would go unnoticed. I want a test that drives the YAZ functions end to end against a configured Z39.50 server, through both the direct library calls and the dynamic PHP-call stubs, and that checks hits, record text, CCL output and errors, scan results, and the error code and message for a failed connection.

The test class already follows a pattern: it reads a server location from a setting such as the one used for Interbase, calls some functions directly on the library type and others through `Php.Call` on the dynamic stubs, and asserts on return values and warnings. Nothing in it touches YAZ yet, so I need to add `Yaz` and `YazStubs` aliases next to the existing Snmp ones and write a single fact, `YazSearch`, that reads its target from `PHALANGER_YAZ` and appends the "/Default" database name.

I mix direct and stub calls on purpose. Calling `Yaz.yaz_range`, `Yaz.yaz_record` and `Yaz.yaz_ccl_parse` directly checks the typed .NET signatures, including the `out PhpArray` form of the parse result. Going through `Php.Call` with a `PhpReference` for `yaz_ccl_parse` checks that by-reference binding works from PHP code. Testing only one path would leave the other marshalling layer unverified.

For the search flow I set the syntax to usmarc, the range to 1..2, and run an RPN title query. After `yaz_wait` I expect 7 hits and the MARC text of record 1 to contain the 245 field. Record 3 is outside the requested range, so it should come back as an empty string and not raise an error. That edge case is worth pinning down. For CCL I map "ti" to "1=4" and check that the generated RPN keeps the trailing space. I also check that an unbalanced parenthesis returns false with the "')' expected" error string. For scan, I dump the second term and compare it to "0=banana 1=5", which fixes both the term and the count format.

Last, I connect to "127.0.0.1:1", where nothing should be listening, and check that `yaz_errno` gives 10000 and `yaz_error` gives "Connect failed" after a search and wait. This covers the failure path without depending on the server. The expected hit counts and terms depend on the test server's data, so this test only works against the standard YAZ test database.